The property descriptors no longer build. Some simple type names they use, such as `IContext`, `CommandResult`, `AbstractTable`, `AbstractInput`, `InputFilename` and `AbstractSingleRecordCell`, now probably resolve to more than one type through the file's imports, so the compiler reports them as ambiguous. The width descriptor is one of the files affected, and several other descriptors have the same problem. The code needs to compile again and to refer to exactly the types it meant before. Behaviour must not change: which predefined width values are offered, the allowed units, string representations, and how a cell's width is set.

The width descriptor currently names several types by their simple names. Its `GetStringRepresentation` and `GetPredefinedValuesIgnoringProviders` overrides take an `IContext`. Wrap content is offered when the object is an `ITopLevelWebWidgetParent`, an `AbstractTable` or a `Button`. The "char" unit is added when the object type is assignable from `AbstractInput` or equals `InputFilename`. `SetValue` sends an `AbstractSingleRecordCell` on to its parent table. Those names are now probably ambiguous because another imported namespace seems to expose types with the same names, which stops the build. The base signatures almost certainly expect `ServiceStudio.PluginAPI.Model.IContext`, and the widget checks mean the types in `ServiceStudio.Model.WebWidgets`. I still need to confirm both.

I could drop or reorder a using directive, but other code in these files may depend on it, and the clash could come back. A using alias would work, but it scatters per-file aliases with their own names. Writing out the full name with the `global::` prefix at each use is explicit. It also cannot be captured by a nested `ServiceStudio` namespace, since these files sit inside `ServiceStudio.Model...`. The override signatures must still match the base exactly, or the overrides stop compiling. The same fix applies to the sibling descriptors: the theme descriptors, the width-like "(Auto)" descriptor, `SourceAttributePropertyDescriptor`, the expression descriptor, and the entity/trigger descriptor, whose `SetValue` returns `CommandResult`. Other files may need it too once the compiler lists them.

The important part is that the type tests still point at the same classes. Otherwise the checks would compile but quietly stop matching. A test should confirm three things. Wrap content is still offered for top level widget parents, tables and buttons and not for other widgets. The "char" unit appears for inputs and for `InputFilename`. Setting a width on a single-record cell still updates the parent table's column width. A clean build with no ambiguity errors is the first check.